The ghost captain boss behaviour still refers to identifiers that the rest of the game no longer uses. These include a local captain animation enum, an `ActorStates.Idle` state, and a `CutsceneEnd` message. Other actors have already moved to the generated animation lists, the shared character state enum and the current message names. This file needs to match them so it builds against the same definitions. Without that, the boss may play the wrong animation frames, enter the wrong state, or fail to close the intro cutscene. The boss's visible behaviour must stay the same: hidden intro, idle drift, turning at walls, attacking, and death.

The captain boss selects its animations through a `CaptainAnims` enum with Idle, MoveEyes and Attack. It returns to its resting state through `ActorStates.Idle` both after the intro fade-in and after an attack completes. When the intro finishes it sends `MessageType.CutsceneEnd`. The other actors being updated alongside it now use generated lists under `Paris.AnimationData`, such as `Sp_boss_gwarlockAnimList` and `VonguueggAnimList`. They use `CharacterStates.Normal` for the resting state and the current `MessageType` names. This boss should be brought in line with them.

For animations, the generated list for this sprite is `Sp_ghostboss_captainAnimList`. Idle maps to `CaptainIdle` and Attack maps to `CaptainAttack`. The old MoveEyes case, which plays while the captain reverses at a playfield wall, maps to `CaptainTurn`. The comment about the "eyes animation" pausing the spawn timer can stay, because the behaviour it describes is unchanged. I'm using the generated list directly rather than keeping a hand-written enum with renumbered values. A local enum can silently drift from the sprite data, and that drift is probably the root of the mismatch. With the generated list, the casts to byte land on whatever indices the asset actually holds.

The turn logic relies on comparing `Animator.CurrentAnimation` against the turn index in two places. One is the guard that pauses `stateDurationTimer`. The other is the branch that flips `HorizontalFlipped` and drops back to idle once `Animator.Finished` is set. Both comparisons must use the same new constant, or the captain will either never unflip or keep counting toward a spawn mid-turn. The cast stays byte here, while the sibling gwarlock code casts to int. Both are fine as long as the indices fit.

For state transitions, the intro ends with a transition once `stateDurationTimer` reaches `IntroFadedInDuration`. The attack ends with a transition after `KillExcessSpawns` runs and sound 47 plays. Both now go to `CharacterStates.Normal`. I should check that the state registered for the captain's drifting behaviour really is keyed by that value. If it isn't, the boss would fall into an unhandled state after the intro. The intro's end step sends the cutscene-stop message, which becomes `MessageType.CutsceneStop`. `StopBossMusic` is sent right after it and is unchanged. Whatever listens for the cutscene closing, probably the camera and player input, needs to respond to `CutsceneStop`, and that is worth checking.

Only a `using Paris.AnimationData` is needed for the new list. `Paris.Game.Data` is already imported. The sound IDs, the hidden-until-faded-to-black logic, the shake timer on death and `FadeOutBossMusic` all stay as they are. Once nothing else references `CaptainAnims`, it can probably go, but I'd search the project for it first.

A test, or at least a play-through, should check several things. During the intro the captain is invisible and its body stays off until the fade completes. After the fade it settles into idle drift. Hitting a wall plays the turn, then flips the sprite and returns to idle without spawning during the turn. An attack plays the attack animation, then returns to drifting with excess spawns culled. The intro cutscene also needs to release camera control after it ends.